The grid control used across the designer forms has had its layout property renamed from PhsLayout to CyvirenLayout. The forms still set the old name, so they no longer compile against the updated control. The manure storage item forms, and the other designer forms that use the grid, need to set the new property name so the project builds and the designers load again.

In this manure storage form's InitializeComponent, three grids (gridReductions, gridVessels and gridLivestock) each set PhsLayout to null, next to LayoutName = null, their location and their size. The grid type now exposes the property as CyvirenLayout, so these assignments point at a member that probably no longer exists. Since the designer writes only these three null assignments here, the fix is to rename each one to CyvirenLayout and keep the null value, leaving every other property as it is. I could add a compatibility alias named PhsLayout on the control instead. But then two names would stay in the designer-generated code for the same thing, and the designer would keep writing whichever one it chose. A rename everywhere is cleaner.

The same rename has to happen in the sibling manure storage form, the farm limit form, and the land treatment, fertiliser, crop, cultivation and operation forms. I also still need to check the hand-written code and other callers for any remaining PhsLayout references. As a test, the solution should build with no references to the old name left, and each affected form should open in the designer and at runtime with its grids laid out as before.